Rotating a held object goes wrong once the player has turned: mouse movement spins it about fixed world axes, not the camera's up and right. Also, if the look ray stops hitting the object while it is held, the game forgets the object. Held objects should turn the way the view suggests and stay held until released.

RotateObject passes camTransform.InverseTransformDirection(camTransform.up) and the matching right vector into Rotate with Space.World. Those local-space directions come out as roughly the unit up and right axes, so the rotation always happens about world up and world right. It only looks correct while the camera faces its starting direction. The fix is to pass camTransform.up and camTransform.right directly, since they are already world directions. Separately, the raycast else branch calls SetCurrentObject(null) whenever nothing is hit. A held object can easily drop out of the ray, for example when the camera ends up inside its collider, and then the reference is gone mid-interaction. I will skip clearing the object while isInteracting, but still clear promptTrigger.

The test enlarges the photo's SphereCollider so the camera sits inside it once held. It walks and turns until the camera's right points along -z, picks the photo up, and sends Mouse Y. It then checks that forward.y stays near 0 and up.x becomes about 0.17. Pressing Fire1 again should unparent the photo, and up.x should return to about 0, which probably reflects the rotation being restored on release.